The help keys behind the read-data-online wizard are out of step with how the online help is now organized. Pressing F1 or Help on a wizard page should open the matching topic: overview, device selection, interface configuration, automatic settings, device info and progress. The old numbered key names no longer line up with the help content, so users risk landing on the wrong page or none.

In HelpRequest the wizard returns early when _currentPage is null. Otherwise it sets a default OnlineHelpKey and then picks a more specific one from the page type: DeviceSelectionPage, SelectInterfacePage, AutomaticPage, DeviceInfoPage or WorkingPage. The keys it uses are the old numbered ones, like ReadDataOnline1SelecteDevice and ReadDataOnline4EnterAccessInformation. The help key enum is being renamed across the plugins (Import, Visualization and the Automatic plugin move to names like ImportOverview and AutomaticConfigSelectJob), so these members probably no longer exist and the code will not compile.

I keep the type dispatch and the control lookup as they are and only swap each key for its descriptive counterpart. The default becomes ReadDataOnlineOverview, which any page not in the list still falls back to. Some old names described a page poorly. SelectInterfacePage maps to ReadDataOnlineConfigureInterface, not an interface list, and DeviceInfoPage maps to ReadDataOnlineShowDeviceInfo, not access information. A test could pin each page type to its key and check that an unknown page gets the overview.